Setting Checked or Enabled on a radio-button DataItem that has not yet been added to a RadioButtonData's available items throws a null reference exception. Such standalone items should accept these values quietly and raise no change notification until they have an owner.

Today the Checked and Enabled setters on DataItem store the new value and then call _radioButtonData.OnDataChanged() unconditionally. The owner link is only assigned in the available-items setter, which sets item.RadioButtonData = this for each item before adding it to _availableItems. So an item that is built and configured before being handed to its owner has a null _radioButtonData, and the setter fails after the field is already written. The comment there even admits that such items fail.

I'll guard both calls with a null check. The value is still stored, and the owner simply isn't notified, which is fine because there is nothing to notify yet. I prefer this over requiring an owner in the constructor, since the setter assigns the link anyway and that pattern would break. I'll update the comment to say unowned items raise nothing. Tests should check that setting Checked and Enabled on a fresh item doesn't throw and keeps the value, and that owned items still raise DataChanged.